Some UI elements need to sit where the pointer or a touch is. The conversion helpers have no way to turn a raw screen pixel position into a local position under the NGUI root. That conversion should be shared, and it should give the same result at every screen resolution.

The conversion class holds small static helpers, such as ConvertVector3d, which turns a CPoint3d into a Vector3. None of them maps screen pixels, whose origin is the bottom-left corner, into the coordinate space under the NGUI root. That space is centred on the middle of the screen and scaled so that the screen height equals CScreenRule.SCREEN_BASE_HEIGHT. Callers that place widgets at the pointer probably repeat this math inline, or get it wrong. I'll add one static method that takes the screen position and writes the result to an out parameter. It subtracts half of Screen.width and half of Screen.height, multiplies by SCREEN_BASE_HEIGHT / Screen.height, and sets z to 0.

The constant's type still needs a look. If it and Screen.height are both ints, the ratio becomes integer division, so I should check that. Width is scaled by the same height-based ratio, which matches NGUI's fixed-height mode, so wider aspect ratios give larger x ranges. A test should check that the screen centre maps to zero, that the top edge maps to +SCREEN_BASE_HEIGHT/2 at several resolutions, and that z is always 0. The call sites in the other files then use this helper.